The SMS delivery-status check sends fixed placeholder text as the user name and password, so the provider rejects every query. It should use the SMS account credentials the application already holds, letting operators see the real status of a sent message by its transaction ID.

Right now the status query builds its URL with the literal strings YOUR_SMS_USER and YOUR_SMS_PASSWORD, then appends the message ID from TxtTransactionID. No real account is ever sent, so the lookup cannot work for anyone. The obvious fix is to put in the same credential values the application uses for the SMS account, SMSLoginID and SMSLoginPass. That keeps the account in one place. The alternative is to paste real values into this form, but then every account change would mean editing the code here too. I still need to check where those two values are declared and filled, and make sure they are set before this form can run the query.

The proxy handling stays as it is. MyProxy is applied only when VarProxySetting is exactly "On". None of the three values is URL-encoded, and that does not change. A password with characters like & or # would probably break the query, which is worth a look. A test should confirm that the request URL carries the configured ID and password. It should also check the outcome for an empty transaction ID, and that a valid message ID returns the provider's real status.